The Swing code for the date picker and related dialogs is full of redundant upcasts. Calls like setFont, repaint, setValue and setVisible on the "now" label, the time spinner and the owner dialog are wrapped in casts to JComponent, Component, JSpinner or Dialog. These add nothing and make the listeners hard to read. The code should call the members directly, with unchanged behaviour, so it stays readable and maintainable.

NowLabelListener's mouseEntered and mouseExited fetch the now label from DateWindow.GetNowLabel and cast it three times in each. They cast to JComponent to call setFont and to Component to call getFont and repaint. The font is made bold on enter and plain on exit. mouseClicked resets the view date and calendar dates to the current time and sets the selected index to 0. It then casts the time spinner to JSpinner before setValue, boxes the date to object, and casts owner to Dialog before hiding it. Every one of these is an upcast to a base type that already exposes the member, so the casts add no behaviour. They only add noise and hide the real logic.

I am dropping the casts and calling the members directly rather than adding typed local variables. That keeps each line's meaning and call order exactly as it is, including the repeated GetNowLabel lookups. It depends on the return types of GetNowLabel and GetTimeSpinner and the type of owner being at least as specific as the cast targets. That probably holds, because owner is a DateWindow, which is a JDialog. The getter signatures still need a look. The same cleanup applies to the Today, Month and Year label listeners, DateWindow.InitializeComponents and the error dialog's escape binding. A test should check that hovering the now label toggles bold and plain, and that clicking it sets the spinner to the view date and hides the dialog.